Two faults in the PV3 USB driver. A light driver built around an existing USB device never raises the unit's log messages, so LogMessageReceived stays silent after Connect. Sending a payload also miscounts packets. A 507-byte record, such as a production-info write, is counted as two packets, and the second one has an impossible size, so the write breaks. Multi-packet sends can also be interleaved with the read thread's periodic vehicle-info request between packets. Log messages should arrive whichever way the driver is built, and payloads of any length should go out as one uninterrupted, correctly counted transfer.

The constructor that takes a ready USB device stores it in _usbDevice and hooks ConnectedChanged, and that is all it does. It never calls SubToMessages, so the unit's incoming log lines have no route to LogMessageReceived. The other construction path probably does subscribe, which would explain why only this route is silent. The fix is to call SubToMessages at the end of that constructor. I still need to check that SubToMessages cannot end up running twice for one instance, or every message would be raised twice.

The packet count in the write routine is wrong. Each packet is a 3-byte header (command, status, index) plus at most 509 data bytes. The current code divides dataLength + 3 by 509, which counts the header against the data budget even though the loop already adds it per packet. With 507 bytes, 510 / 509 gives 1 with remainder 1, so numPackets becomes 2. The second iteration then has offset 509 and a negative remaining, and it builds a packet too short to hold even its header, so writing the status and index bytes fails. The count should depend on dataLength alone: dataLength / 509, plus one if there is a remainder or the result is zero. That keeps the rule that an empty or null payload still sends one header-only packet. The explanatory comment's arithmetic changes to match: 1000 bytes is 1 with remainder 491, so 2 packets.

Locking is the second problem in the write routine. Today the 0xF0 init packet and each data packet take lock (USBDevice) separately. The read thread's periodic raw vehicle-info request can therefore slip in between them, in the middle of a transfer the device expects to be contiguous. A finer-grained fix, such as a sequence flag the read thread checks, would add state for no gain, because a single lock around the whole init-plus-packets sequence already expresses the rule. The cost is that a long transfer holds the lock for its full duration, and that is the intended behaviour. The one-byte index still wraps after 256 packets, unchanged.

Elsewhere, device discovery appears to add a device after four GUID timeouts because it tests the connect result rather than whether the GUID read succeeded. It also appears to leak the driver when a step fails after a successful connect. I'll look at both alongside this, and the GetInfo comment about which fields may be null should follow.

Tests should cover three things. First, a light driver created on a fresh USB device, given a path and connected, raises a line the unit logs. Second, writing a 507-byte production record round-trips exactly, since that is the boundary where the old count added a bogus packet. Third, a unit that never answers the GUID request does not appear among the connected devices.